Saving an edited TM unit does not catch a duplicate when the text contains a double space (and probably tabs or line breaks too). The save then goes through and creates a duplicate. Such a save should be skipped, with the reason naming the existing unit, as it already is for ordinary text.

The duplicate lookup builds a LIKE needle from the longest tag-free run of the text. Before choosing the run, it collapses every whitespace sequence to a single space. For "Öffnen Sie die  Datei." that gives a needle with one space where the stored text has two. LIKE then never matches, so the candidate query probably misses the existing unit. I can't collapse whitespace on the database side inside a LIKE, so the fix belongs in the needle. I will split the runs at any whitespace other than a plain space, and at any run of two or more whitespace characters. Each piece is trimmed but otherwise kept exactly as written. Single spaces still join words, so needles like "Öffnen Sie die" stay multi-word and still select well. The 180-character cap and the stable tie-break on equal lengths stay as they are, and I will update the summary comment to match.

The test adds a unit, updates its target to the double-spaced sentence, and saves. It must check that nothing is saved and that the skip reason cites "existing TU 3|", which is probably the unit already holding that text.